The alliance hall job tests barely touch the hall's resources. The resources tab is opened only to set the tax, so nobody checks that it shows what the hall stores, one row per kind from food to wood. The convoy tab builds a slider for every convoy resource, even ones the hall does not hold, and the send test moves just one slider. The tests should prove that the resources tab shows the stored amounts, that only resources the hall holds can be sent, and that several of them go out in one convoy request.

Today K3_SetTheHallsTax opens the hall's resources tab only to press the tax slider's plus and check the ChangeTax request. The hall it runs against has no storage answer at all. K4_SendTheHallsResourcesToAMember builds a LootBag with 1000 each of food, stone, iron and wood. It takes the single row that client.Shown finds, moves its slider to 100, and expects one item of count 100 in the StartAHConvoy request. So the test never sees whether the tab shows a row per resource. It also never sees whether several resources end up in one convoy.

The need comes from two places. AllianceHall_ResourcesHelpTab.FillResources is going to build rows only for the ConvoyResources the hall actually holds, by asking AllianceHallManager.GetAllianceHallResource. With all four resources stored, the existing K4 cannot tell that filter apart from the old behaviour. I want K4 to store only food and iron. Then there are exactly two rows, food first and iron second, because ConvoyResources is in resource order. I move them to 100 and 200 with one slider object whose maxValue is 1000, the same as AllianceHallResourceLimit. The request should then list food 100 and iron 200. I compare item id and count strings in order, which assumes SendResources adds items in row order. That probably holds but needs a look. A cruder single-row test would still pass if stone and wood rows existed, so it proves nothing about the filter.

For the resources tab, UpdateResourcesData puts kind k in _resourcesWidgets[k - 1]. In the host that list starts empty, so the host's FieldCounts needs a four-entry slot for AllianceHallResourcesTab._resourcesWidgets. Without it, indexing would throw. With the slot in place, the test can find _resourcesWidgets0 and _resourcesWidgets2 under the tab and read their bound Count. The storage arrives by request, so I wait with RunUntil until food's Count is bound before asserting "500" and "300". Stone and wood rows stay unchecked. The hall holds none, and whatever those rows show is not what this test is about. I rename the test to say that it now covers seeing the resources as well as setting the tax.

Both tests now need a storage answer, so instead of repeating the LootBag setup I want a small private helper. It takes inventory items and returns an answer for GetAHResourceStorage. That makes each test's "more" action a short composition of Const, the storage and, for K4, the member list. Halls becomes internal rather than private. The map test that draws the hall's territory border can then reuse the same hall, user and alliance setup and add its own bonus kind on top. I would rather not copy that setup into the map tests.

Each test should end by asserting that client.Errors is empty. The new paths, the filtered rows, the indexed widgets and the hall border pieces, could all fail by logging an exception while the request asserts still pass. An empty error list keeps the test honest about the UI running cleanly.

What the tests should pin down is this. The stored amounts appear in the rows for their kinds. Only held resources get convoy rows, in resource order. Several slider values go out together in one convoy request with the right hall, member and counts. The tax request keeps hall id 4 and tax percent 1.